In the value provider that reads a project's config file, some local names are misleading. The config file map is called `erp`, and the array named `names` actually holds connection strings, not their names. The comments already say this, but the names contradict them. Renaming these locals makes the code read correctly, with no change in behavior.

Right now the provider builds an ExeConfigurationFileMap called `erp` and points it at `config.get_FileNames(0)`. It opens the mapped exe configuration with ConfigurationUserLevel.None. If the connection strings collection has more than one entry, it copies each entry's ConnectionString into an array called `names` and returns it through `newValue` with true. The comment above that branch says the result holds the connection strings themselves, not their names. The local name says the opposite, so a reader could easily think connection string names are being returned. `erp` is just opaque.

I will rename `erp` to `fileMap` and `names` to `connectionStrings`. These are locals, so nothing outside the method is affected. The comparison `Count > 1`, the loop bounds and the value assigned stay exactly the same. One alternative would be to change the data to match the old name and return the entries' names instead. I am not doing that, because callers probably depend on getting full connection strings, and the comments document that contract. No tests need to change. An existing test that checks the returned array holds ConnectionString values, not Name values, would already cover this.